When setting up a salary adjustment for a date, the "all selected employees already have adjustments for this date" message can appear wrongly. This happens when some employees appear in more than one existing adjustment on that date. The check should count each selected employee once, so the warning appears only when every selected employee truly has an adjustment.

Today, for each selected employee, the code walks `funcionariosEncontrados` and adds the employee to `funcionariosCandidatos` on every match. The result is then compared by count against `funcionariosSelecionados.Length`. An employee found in two adjustments on the same date is added twice. That inflates the count, so the "Todos os ... selecionados já possuem reajustes" message can fire even when some selected employees have no adjustment. The comment above the comparison even describes this once-per-match behaviour.

The simplest fix keeps the count comparison and stops the duplicates from entering the list: I add only when `funcionariosCandidatos` does not already contain the id. Breaking out of the inner loop after the first match would also work. The Contains guard, though, does not cover the case where the same id is selected twice. I also update the comment. A test should use an employee with two adjustments on the date plus one employee with none, and expect no "all already have" message.